The in-app purchase product IDs in the UnityIAP class still use the "lanraria_" prefix from the game's earlier identity. The store listings are now registered under the "stellarfox" name. As a result, the store cannot match the gem packs, the starter pack, the ad removal, the infinite-energy items, the perfect package with its sale variant, or the donations. Every purchasable item should resolve against the current store catalogue so that players can buy and restore them again.

UnityIAP holds fourteen public string constants: productID1 through productID5, productIDStarter, productIDADRemove, productIDInfinity_Oneday, productIDInfinity, productIDADRemoveInfinity, productIDADRemoveInfinitySale and the three productIDDonation_ entries. Each one is a literal that begins with "lanraria_". Products are probably registered with the store controller and matched on purchase through these constants, so any mismatch with the store console means the product cannot be found.

The fix I want is to change only the prefix to "stellarfox_" and keep each suffix exactly as it is. That includes the mixed naming, where most IDs read "_item_..." but the donations have no "_item". The constant names stay the same, so callers that refer to productIDInfinity or the others keep compiling. I am not moving the IDs into config or building them from a prefix variable. Literal strings are easy to grep and to compare against the store listing, and a helper would hide typos more than it would prevent them.

Other places still need checking. Special items in the player save are keyed by product id, so existing saves that hold old "lanraria_" ids may need migration, or at least a check on how unmatched ids are treated. I should also search the project, and any Data.gemShop or specialShop tables, for leftover hard-coded "lanraria_" strings. A test should assert each constant's exact value against the store catalogue, and confirm that initialization reports every product as available.